On Mono, the school edit dialog misbehaves when Save is clicked with invalid input. The form asks about unsaved changes and can close even though nothing was saved. The Save handler never gets to report the validation problem first. Save should close the dialog only after a successful save. When validation fails, the form should stay open with the user's edits intact. Cancel should keep closing it as before.

Right now the designer gives cmdSave a DialogResult of OK, just as Cancel has one. Clicking Save therefore always starts a close. The click handler runs ValidateForm. If it passes, the handler copies the fields into oSchool, saves, and clears the modified flag. If it fails, nothing is copied and modified stays set. The comment in the handler even admits that the button's DialogResult still starts a close in that case, so FormClosing's unsaved-changes prompt appears. On Mono it is worse: the close, and the prompt, happen before the click handler runs, so validation never gets a chance to keep the form open.

The fix is to drop DialogResult from cmdSave in the designer code. The handler then sets DialogResult = DialogResult.OK itself, right after modified = false, inside the successful branch. Closing at that point finds modified cleared and does not prompt. A failed validation leaves the dialog open with the flag still set. Cancel keeps its DialogResult. I also need to update the class summary and the handler comment to describe this flow. Callers that test ShowDialog() == OK still get OK only on a real save. A test should check that invalid input leaves the form open and returns no OK, and that valid input closes it without a prompt.